In UIWeeklyRewardItem.Populate, the local that carries the reward's display text is called `str`. The name says nothing about what it holds, and its value changes as the method builds the label. It should get a descriptive name so the method reads clearly. This is part of a wider cleanup of vague local names across the UI and battle code, and no behaviour should change.

Populate first translates reward.Name into `str`. In the artefact branch it then clears m_icon, loads the artefact icon and replaces `str` with the WEEKLY_FINISH_REWARD translation wrapped around the translated name. In the other branch it formats "{0} x {1}" into the shared StringBuilder, passing the value and `str`, and replaces `str` with WEEKLY_FINISH_REWARD built from that text. Finally it assigns `str` to m_rewardName.text. The variable always holds the reward's display name at some stage of formatting, so I'll call it `rewardName`. That is more accurate than something like `label` or `text`, which the m_rewardName field already suggests.

This is a pure rename. I have to catch every use so none is left on the old name: the declaration, both reassignments, the argument to the artefact translation, the format argument, and the final assignment. The order of calls must stay exactly as it is. That matters most for the shared StringBuilder: its contents are read with ToString right after AppendFormat, before anything else can use the builder. The clearing of m_icon for artefacts also stays untouched. A test would populate the item with an artefact reward and with a currency reward, then check that m_rewardName.text matches the earlier output, "N x name" inside the WEEKLY_FINISH_REWARD wrapper in the currency case.